The client no longer compiles against the updated shared nonstopCommon library. Its definitions container is no longer imported the way the client imports it, many enum members now carry prefixed names, and several data table identifiers are spelled differently. Item creation still matches item types and looks up the equip enchant, sub-ability and artifact tables by the old names. It also gives potions the count-as-level handling, which should apply to artifacts. The item manager and the other affected client files need to build again and behave correctly with the new definitions. Until then the game cannot be built.

Right now `CreateItem` switches on `rtItem.m_itemType` using `ITEM_TYPE.EQUIP`, `ITEM_TYPE.POTION` and `ITEM_TYPE.SOULSTONE`. These names reach the file through `using nonstopCommon.CommDefine;`, which treats CommDefine as a namespace. The table lookups call `GetTable` with `rtDataEnum.TABLE.EQUIP_ENCHANT`, `EQUIP_SUB_ABILITY` and `ARTIFACT`. None of these names resolve against the updated library. The enums now use the `IT_` prefix (`IT_EQUIP`, `IT_ARTIFACT`, `IT_SOULSTONE`), the tables use PascalCase names (`EquipEnchant`, `SubAbilityValueRate`, `Artifact`), and CommDefine is now something a plain using-namespace cannot open, probably a static class holding nested enums.

For the import I have two choices. I can fully qualify every reference, which is what UIMiniGameRoulette already does with `nonstopCommon.CommDefine.MiniGameType`. Or I can switch to `using static nonstopCommon.CommDefine;`, which keeps short names like `ITEM_TYPE` and `EQUIP_GRADE` working in bodies that don't otherwise change. I'm going with `using static`. It leaves the rest of ItemManager alone and matches what ShopManager and UIShopItem need, so the diff stays a rename and not a rewrite. Files that already write `CommDefine.X` explicitly, such as TitleNameManager, only need their member names updated.

The item-type cases are not purely mechanical. The middle branch builds a plain `CItemBaseInfo` whose amount lives in `m_nLevel = (int)dCount` and whose `m_dCount` stays at 0. That layout describes how artifacts are stored, so the case should match `IT_ARTIFACT`, not a potion type, and the doc comment on `CreateItem` needs to say artifacts. The branch body stays the same. Fractional counts are still truncated toward zero by the int cast, so a caller passing 2.9 for an artifact gets level 2. The equip branch still casts to `rtDataEquip` and will still throw InvalidCastException if a row typed as equip is some other data class. The soulstone branch keeps both spawn times at the same fixed past moment. I'm only changing labels in those two branches.

The table renames need care because `GetTable` is keyed by enum. If I pick the wrong member, I get the wrong table's rows, or an empty dictionary if that table was never loaded, and both would compile cleanly. The sub-ability lookup becomes `SubAbilityValueRate`, whose name does not follow obviously from the old `EQUIP_SUB_ABILITY`. I should check that its row type still matches whatever the loop casts to. The two artifact lookups, one in the buyable-list builder and one before it, both become `Artifact`.

The same update is needed elsewhere. UIShopItem's special-deal check moves to `SHOP_CATEGORY_TYPE.SCT_SpecialPriceGoods`, its random box check to `IT_RANDOMBOX`, and its VAT table to `VAT_Tex`. ShopManager moves to `SMI_All`, `GAT_HOLYBULLET`/`GAT_POTION`, `SCT_ADS`, `SCT_InGame`, `IT_GAMEITEM` and `TABLE.Shop`. TitleNameManager uses `TitleName`, `SCT_Achieve` and `SCT_Dont`. UIMiniGameRoulette uses `MGT_Roulette` and `TABLE.Roulette`. Other files probably reference old names too, and the compiler will list them. The risk is in places where the new name does not map one-to-one, like `NAMO` becoming `SMI_All`, which I should double-check with whoever owns the library.

For tests, I want `CreateItem` covered for each branch: an artifact row with a fractional count yields the truncated level and zero `m_dCount`, an equip row yields equip info with sub-abilities set, and a soulstone row has both spawn times equal and in the past. I also want checks that the `EquipEnchant`, `SubAbilityValueRate` and `Artifact` lookups return non-empty tables whose rows cast to the expected data types, so a mistyped table mapping fails loudly rather than quietly giving empty lists.